The desk-protocol parser decodes every two-byte height field with a helper named `getmemoryheight`. Only four of its callers deal with memory positions. The others read the current desk height, the upper and lower limits, and the top and bottom of the desk range. Anyone reading the parser is led to think those values come from memory slots, which they do not. The helper needs a name that says what it actually does, which is read a height from two bytes of the message. Parsing results must stay exactly as they are.

The private helper takes the full message string and two byte indices. Its comment says it joins the two hex fields, high byte then low byte, and reads the result as tenths, so "02" and "D5" give 0x02D5 = 725, returned as 72.5. The dispatch code calls it for the memory-position replies F2F22502 through F2F22802. It also calls it for DeskHeight (F2F20103), for DeskLimitUp (F2F22102) and DeskLimitDown (F2F22202), and twice for DeskRange (F2F20704), using indices 4,5 for DeskTop and 6,7 for DeskLow. The name `getmemoryheight` fits only the first group. The helper itself knows nothing about memory slots, which is why its name misleads at the other call sites.

I'm going to rename it to `readheight` and update every call site. I thought about keeping the old name and adding a second, generically named wrapper for the non-memory callers. That would leave two names for one conversion and split the call sites for no reason. I also thought about a name that mentions tenths or hex. The doc comment already explains the encoding, and the name only has to say what comes back: a height read from the message. The signature, the body and the XML doc parameters stay as they are, so no caller changes behaviour. Each call site keeps its indices, including the 6,7 pair for DeskLow.

The method is private, so references can only exist inside this class, and the compiler will flag any I miss. I'll still search the class for the old name to make sure none remain, including any dispatch branches outside the ones I'm editing. The doc block above the method has a `<summary>` section I haven't checked. If it describes the helper as memory-specific, that wording should change along with the name. Reflection or string-based lookups on a private method are unlikely, but a quick search for the literal name costs nothing.

For tests, the conversion is what needs pinning down. A reply with bytes 02 and D5 at positions 4 and 5 should give "72.5" in `Num` for both a memory-position reply and a DeskHeight reply. A DeskRange reply should put the 4,5 value in DeskTop and the 6,7 value in DeskLow. Those outputs should be identical before and after the rename.